Each UI test suite defines its own private helpers for tapping an object by path and reading its text. The copies drift apart: some prefix the modals path and some don't. I want these suites to use the shared test setup's helpers instead.

The panel tests also miss several behaviours that should be pinned:
- after splitting a stack, the kingdom army list should show the updated level;
- the direction cursor should stay gone once the hero army is removed;
- the notification sound should have played;
- tapping "quit" twice must not stack a second confirmation dialog.

The panel test class has private `Tap` and `T` helpers that wrap `Host.Tap(F(path))` and read a `Text` component. The battle, arena and window tests carry near-identical copies. The shared test setup is already used for `Arena()`. I'll import it statically, probably `using static TestSetup`, and drop the local `Tap` and `T` so one definition serves every suite. `F`, `Save` and `X` stay local. The battle suite already has a `Tap` with different meaning (tap plus run a second), so it needs renaming there to avoid clashing with the shared name.

With one helper in place, I'm extending the panel scenarios.

After the split blocker is tapped, I'll check that the army item in the kingdom layout shows level "4". This catches a stale list entry that the slot counts alone wouldn't reveal.

For the direction cursor, the test already confirms it disappears when the menu opens. I'll also close the menu, remove the hero army, advance a frame, and assert the cursor is still absent. The edge case is a cursor trying to aim at a destroyed army.

In the new-turn flow, I'll assert that `Host.Sounds` contains "sounds/Notification".

For quit, I'll tap the quit button a second time with the raw `Host.Tap` rather than the shared helper. That is probably because the helper does more than a bare tap, and I want a plain repeated click. Then I'll assert that no second `yesNoWindow(Clone)` sibling exists before continuing with the existing text and "yes" checks.

Other suites need the same helper swap and get related assertions. I still need to confirm that the shared `Tap` and `T` take full paths, so callers that relied on an implicit modals prefix must now pass it themselves.